The conference test that joins Alice's room does not follow what a user actually does. It builds the main page by hand instead of letting the main window show it after sign-in. It also leaves the call by calling the client API directly rather than through the conference window. The wanted behaviour is this: once the user is signed in, the main window shows the main page on its own, and pressing End Call in the conference window leaves the conference and brings the room list filter back. Both steps should be checked through the real windows.

Right now `JoinAliceRoom` signs in, starts the Vidyo client, and waits until the client log contains "signed in as alice". Only then does it create `MainForm` and `ConferenceForm`, force their handles, and call `Show(new MainPage())` on a detached page. At the end of the chat test, it leaves by calling `Program.vidyoClientAPI.LeaveConference()` directly and then waits for `panelFilter` in the room list to become visible. Because of this, nothing checks that the main window reacts to sign-in, or that the End Call button is wired to leaving the conference. The test passes even if that wiring is missing.

I want the main window to exist and be shown before the client starts and signs in, so the sign-in notification has a form to drive. The helper should then wait until `Find<MainPage>(Program.mainForm)` returns a page. That ties the assertion to state a user can see, rather than to log text. The manual `Show(new MainPage())` goes away; otherwise a second, detached page would hide whether the form navigated by itself. Forcing both handles before `Start` matters because the sign-in callback probably arrives off the UI thread and needs a handle to marshal onto. Polling with `Until` covers that asynchronous delivery. For leaving, I click `btnEndCall` with `PerformClick` instead of calling the API.

Other code probably has to change to match. `MainForm` needs to host `MainPage` when sign-in completes, and the End Call handler in `ConferenceForm` has to end the conference so the room list and its filter panel return. Both still need a look. The tests should pin down that the main page appears inside the main form after sign-in, and that clicking End Call brings `panelFilter` back into view.